The town inventory window assumes the player's item collection has a fixed size. Other work is turning that collection into one that can grow and shrink as items are gained or lost, and this window has to keep working with it. Whatever the player holds at the moment (none, a few, or more than the nine slots the list draws) must be shown when the window opens or returns to the list, and hidden when it closes or switches to item details. Otherwise the window stops building against the new collection or leaves stale items on screen.

This window walks `MainDatabase.Items.inventoryBase` with an index loop bounded by `Length` in four places. When the list view is restored it shows every item and hides `back`. When it switches to item info it hides every item and repositions `back`. On opening it shows them after setting `windowInventoryActive` and freezing `TownScene`. On closing it hides them and resets to `InventoryList`, moves `windowImage` back to `gameHeight`, and marks the window `Closed`. All four assume `inventoryBase` is an array. With the collection becoming a resizable list elsewhere, `Length` no longer exists and these loops have to read `Count`.

I'm keeping the index loops and changing only the bound. Converting to an array at each call site would allocate on every open and close for no gain. A `foreach` would also work, but the indexed form matches the rest of the file and keeps the edit small. `Show` and `Hide` probably don't add or remove items, so iterating while the size is fixed is fine, though that still needs a look. An empty inventory makes each loop run zero times, which is correct. The comment about items past the nine that `ListDrawing` lays out still holds: every held item is toggled, and layout stays `ListDrawing`'s job. Any other code that indexes `inventoryBase` or reads `Length` on it will need the same switch. I'll search for those.

For tests, the new harness starts the game as a process, types a script on its standard input and returns each printed screen. A test should open the inventory and check the last screen shows each held item. It should also check that the item draws disappear after closing, and that opening with an empty inventory doesn't fail. A further check is that the exit code is zero and nothing is written to standard error.